The SQL parser cannot take a whole command text and sort it into its statements. There is no handling for SELECT at all, so a query such as "Select Shape, NAME, Pop1996 from Cities WHERE TERM = 'City';" cannot be read. The FileGDB command needs one call that goes through the text, handles SELECT, INSERT, UPDATE and DELETE with their keywords in any case, and keeps each select's columns, table and optional WHERE clause. Readers and non-query execution depend on this. Any other kind of statement should fail with a clear error rather than be skipped without notice.

The parser already files statements into per-type lists. ParseInsert, ParseUpdate and ParseDelete each take one statement, and they seem to expect it to end in ';'. A where-clause getter reads m_pWhereClause from a stored statement and returns null when it is unset. Its comment says only updates set it. Nothing reads a SELECT, and nothing walks m_pCmdText as a whole. So a caller holding mixed or lower-case text has no single place to start.

I'll add a public Parse that splits m_pCmdText on ';', trims each piece and skips the empty ones, which covers a trailing ';'. It takes the first token, splitting on space, tab, CR or LF, and upper-cases it with ToUpperInvariant. That token picks the handler. For insert, update and delete I add the ';' back, since those parsers probably rely on it. Any other keyword throws InvalidOperationException and includes the statement text. Failing loudly is better than quietly running half of the command.

For SELECT I write a new ParseSelect. The other parsers' format comments describe searching for tags, and that approach would probably stay case-sensitive and sensitive to spacing. A single regex with IgnoreCase and Singleline handles "Select … from … WHERE …" in any case and across line breaks. The pattern captures the columns lazily up to FROM, then a table name made of non-space, non-';' characters, then an optional WHERE followed by the rest. The select is stored with trimmed columns, the table, the where clause (or null when there isn't one), an empty m_pParameters and StatementType.Select, and added to m_selectList. If the text doesn't match, it throws. The where-getter comment then has to say that selects set a where clause too.

The command's ExecuteReader and ExecuteNonQuery need to call Parse. ExecuteNonQuery should return -1 when the text holds only selects. Tests should cover: a mixed-case select with a WHERE and a trailing ';', which should give the right rows; "SELECT * FROM Cities" without a where, which should leave m_pWhereClause null; several statements in one text, each going to its list; lower-case insert, update and delete; and an unsupported keyword, which should throw.